The touch UI scales sizes and points with arithmetic operators applied directly to System.Drawing.Size and Point values, for example Size/2f for the take-from-castle indicator. Those operators are not available, so the code needs to compute the scaled dimensions explicitly. The visual result must stay the same.

In this widget, fromCastleIndicator gets its size from Size/2f, meaning half the button's Size. The comment says the indicator covers the top-right quarter of the button. Its position comes from Width minus the indicator's width. Other files rely on the same kind of expression: Size *= factor, Size * 0.75f, Size / 2, and Point arithmetic. This probably depended on operator overloads that are no longer available, now that the CustomSelfDrawPanel imports are becoming static usings. I could try to restore those operators, but System.Drawing.Size is a type I don't own. Building a new Size from Width and Height is explicit and matches how the rest of the codebase is being updated.

Casting Width/2f to int truncates, so a button with odd dimensions gets an indicator that rounds down. That should match what the old float scaling produced, but I should still confirm it. Because the position is computed from the indicator's own width, it keeps the indicator flush with the right edge even with the rounding. A test should check that a button of known size yields an indicator of half its width and height, positioned at the top-right corner.